In the dialogue scene, pressing a key or clicking an option right after a conversation ends lets input through while the next character, the winner screen or the game-over scene is still loading. The player can skip ahead or trigger errors. Input should be ignored from the end of a conversation until the next text starts, and a full playthrough with constant input should reach game over cleanly.

Right now CShowDialogue sets _transition only around some transitions. When a null node ends a conversation, it calls LoadNextCharacter on round 0 and otherwise loads scene 2. Nothing blocks input in that gap, so a key pressed then is handled against a conversation that has already finished. The winner path even clears _transition right after LoadWinner, which opens input early. The coroutine that waits and then calls ReadDialogue already sets _transition to false once the text starts. So the clean fix is to set _transition to true at the point where the conversation ends and let that coroutine be the only place that clears it. The early clear after LoadWinner goes, and the coroutine's comment should say it clears the flag set at the end of the last conversation. SimpleBlit now falls back to a plain Graphics.Blit when TransitionMaterial is null, probably so the camera still draws when no transition material is set.

The test should play the whole game with input on every frame. That means a key press each frame, or invoking the first Button when options are on screen. It runs until CShowDialogue no longer exists, with usingArgs turned off. It captures Console.Error and asserts that nothing was written. It also asserts that the loop ends within its 5000-frame cap, so the game really reaches game over.